The Also invoice converter works, but several of its local variables have names that hide what they hold. One is called quantityStr but actually holds the item code. Others are vague or misspelled: info1 and info2, tejbleInvoiceInfo, data and data2. Anyone reading or debugging the map building, header parsing, recipient parsing or item loop has to trace each value back to see what it is. I want these names to describe their contents so the converter reads correctly. Parsing behaviour and output must stay exactly the same. Other converters are getting the same naming cleanup.

The converter has several steps. It builds a page map from two phrase searches. It reads header fields from the InvoiceInfo table on page 1. It assembles the recipient from the CompanyInfo table. Finally, it walks the item rows. The logic in all of these is sound, but the local names are poor. The two FindPhrase results are called info1 and info2. The first is the invoice title, whose top-left corner anchors both the CompanyInfo and InvoiceInfo rectangles. The second is the items header, whose top edge closes both regions at the bottom. The table holding the document number, date and payment term is spelled tejbleInvoiceInfo.

The worst name is in the item loop. The text from column 0 is stored in quantityStr. It is then checked for the "Serijinis numeris" prefix and otherwise assigned to item.Code. A reader naturally assumes it is a quantity, which sends them the wrong way when a code or serial row misbehaves. In the recipient block, data is really the first non-empty row after the header, and that row becomes recipient.Title. data2 is the trimmed text of each following row, which is either appended to the address or stops the loop at "Pristatymo adresas".

My plan is a pure rename. invoiceTitle and itemsHeader replace info1 and info2. tableInvoiceInfo replaces the misspelled table name. title and rowText replace data and data2. code replaces quantityStr. I am not restructuring anything. I could pull the repeated row lookups into a helper, or guard the unchecked [0] indexing on the phrase results. Either would change control flow or error behaviour, though, and would make this hard to review as a no-op. I want this to be something a reviewer can confirm by reading, not by reasoning about parsing. All the string literals stay exactly as they are, including the phrase and prefix strings, since the matching depends on them character for character.

I need to check that every use of each renamed variable within its scope is updated. That includes the lambda-free uses like invoiceTitle[0].BoundingBox.TopLeft.Y + 10 and the loop conditions on title. I also need to make sure no new name collides with an existing local in the same method. The Also file already uses item, row and rowIndex nearby, and code and title do not clash with them. The comments around these blocks already describe the values in terms of title, header and code. After the rename they line up with the identifiers, so the comments can stay.

The same kind of cleanup is going into the Newland, Jarltech and Ralvibex converters. In Ralvibex, the barcodeHeader and quantityHeader names are swapped so that each matches the column it searches for. In Newland and Jarltech, misspelled or misleading table and document names are corrected. I keep each file self-contained so the converters do not depend on one another for this. The rest of the project still needs a look for other misleading locals, but that is outside this file.

Because nothing functional changes, the test is about showing equivalence. I would run the existing sample Also invoices through the converter before and after the rename. The results should match: DocumentNumber, DocumentDate, PayUntil, the recipient Title and Address, and every item's Code, Index and serial numbers. If a fixture has a serial-number row followed by a fresh code, it covers the branch around code and is worth including. A clean compile is most of the proof here. The comparison guards against a missed reference silently binding to a different variable.